In the change-city tutorial view, once the buy-car guide has shown, a later change-city guide appears with the buy-car text ("Guide513") and that guide's layout instead of the change-city message ("Guide512") with its up-pointing arrow. Both guides share one dialog. The change-city step should show its own message and layout every time it is displayed, whichever guide ran first.

ShowChangeCity and ShowBuyCar share one `_dialog`. ShowChangeCity builds its TutorialPersonDialogSetting ("Guide512", arrow at 0.8, direction Up, width 500, position (240, 114), isTop) and calls Setup only inside the `_dialog == null` branch. ShowBuyCar applies its "Guide513" setting on every call. So if ShowBuyCar creates or reconfigures the dialog first, ShowChangeCity skips its setup and shows the buy-car text. The comment above the null check even says the buy-car text is reused.

I'll keep only the creation, parenting and zeroing of localPosition inside the null check. The setting construction and `_dialog.Setup(setting)` move after it, so they run on every call, which is how ShowBuyCar already works. Moving Setup into Show would be more invasive, and making ShowBuyCar configure once would move the bug to the other guide. Repeated Setup calls on the same dialog are probably fine, since ShowBuyCar already does it, but I still need to check that Setup fully resets arrow and position state rather than adding to it. The stale comment in ShowChangeCity goes, and ShowBuyCar's comment drops its reference to ShowChangeCity. A test should call ShowBuyCar and then ShowChangeCity and assert that the dialog shows "Guide512" with the Up arrow, then check the reverse order.